Several test classes carry their own copies of the same helpers: writing a temporary PNG of a given size, and simulating a user's double-click on a grid row through reflection. The copies drift apart in form. They should live in one shared place so every test uses the same behaviour.

Today the CompanyTests class has private ImageFile and DoubleClickRow helpers. EmployeeScreensTests builds PNG bytes through its own PngBytes and writes them to a temp file. StartTests saves a Bitmap inline. EmployeeScreensTests and UsersSettingsTests each call the reflection to reach DataGridView's non-public OnCellDoubleClick inline. The shared TestSupport module already holds helpers such as OpenForm, so that is the natural home. I'm making ImageFile and DoubleClickRow public there, which means TestSupport needs the System.IO, System.Drawing and System.Reflection imports or equivalent; that still needs a look.

Callers then drop their private copies and, where possible, their Imports of System.Reflection. StartTests drops System.IO. EmployeeScreensTests keeps it for File.ReadAllBytes, which now replaces PngBytes by reading the file ImageFile writes. One edge: EmployeeScreensTests currently passes column 1 to the double-click, and the shared helper uses column 0. This is probably harmless if the handler only reads the row, but I should check that frmEmployeeList handles column 0. The existing tests pin this down.